In the device installation tree code, the loop over network types skips the "None" entry by comparing the enum's string name, and the calls that build plugin map entries have `type.ToString()` split oddly across lines. The goal is a clearer, typo-proof check and readable calls, with no change in behaviour.

The loop walks every value of `NetworkType` from `Enum.GetValues`. It skips the one whose `ToString()` equals the literal "None", and otherwise acts only on types that `device.SupportedNetworks.IsSupported` reports. A string comparison works, but it is fragile. A renamed enum member or a typo in the literal still compiles and silently stops the filter. It also formats a string on every pass for no reason. Comparing directly against `NetworkType.None` lets the compiler check the name and states the intent plainly. This assumes `None` is a real member of `NetworkType`, which the existing string test implies. I still need to confirm it in the enum's definition.

There are two places that build a `PersistentPluginsMapEntry`: one passes `tnode.Nodes.Count` and the other passes 0. Both call `DeviceDllName(type.ToString())` with the call and its parentheses split across lines. I'll join each onto one line. The arguments stay the same, so `DeviceDllName` receives the same string as before. A test only needs to confirm that a device supporting some real type still gets a tree node, and that `None` is never added.